The engine's font drawing call for anchored text now takes one more trailing integer argument. Because of that, the in-game HUD that draws the score and lives counters no longer builds. The HUD should build again and keep its current look: same positions, colours, outline and scale factor.

Right now the HUD draws the score at (15, 17) with drawAnchoredText, passing the cia buffer, 1, a fill colour, Font.WHITE and the current factor. The score is Font.RED when it beats Title.tmpHiscore[0].score and Font.BLACK otherwise. The lives count is drawn the same way at (15, 327) in Font.DARK_BLUE. After the engine change none of these three calls matches the font method, so every one needs the extra integer. That includes both branches of the score colour check.

I will pass 0 at all three sites. I take 0 to be the neutral value that keeps today's rendering, but I still need to check what the new parameter does inside the font code. I could instead give the parameter a default in the font class. However, the other callers (the mission headline and the title hiscore rows) pass an explicit 2, so spelling out the value here keeps the intent clear. A check should confirm that both score colours and the lives readout still appear in the same place, at the same scale, with the white outline.